The processing primitives name the same axis flags in several incompatible ways. This FFT-based filter uses `Dimension1d` and `Dimension2d`. Other primitives use `Depth`, lowercase `x`/`y`/`z`/`xy`, or `XAxis`/`YAxis`. The mean-value border mode is also spelled differently from place to place. Readers cannot tell whether these names mean the same axes, and callers cannot write against one consistent API. We want every primitive to use a single set of axis names, `X`, `Y`, `Z`, `XY`, `XZ`, `YZ` and `XYZ`, and one name for the mean-padding border. Behaviour must stay exactly as it is today.

This filter runs three stages. It pads the input with a border whose mode is `BorderMode.PadMean`, with the image means as related data. It then runs a forward real-to-complex FFT tiled along `Dimension1d`, and filters in the Fourier domain tiled along `Dimension2d`. Finally it runs an inverse complex-to-real FFT tiled along `Dimension1d` again. Both FFT objects set `ProcessingDimension` to `Dimension1d | Dimension2d`. `SupportsInputPixelType` limits input to Gray8 and Gray16 when the tiling includes `Dimension1d` and the kind is `RealToComplex`. None of this logic needs to change. Only the names it is written in are the problem.

The cause is that each primitive grew its own vocabulary for `ProcessingDimensions`. The wavelet-style passes spell the third axis `Depth`, another class uses lowercase members, and the separable 2-D filter uses `XAxis`/`YAxis`. I am converging on `X`, `Y`, `Z` plus the named combinations `XY`, `XZ`, `YZ` and `XYZ`, because they read naturally in both single-axis and combined checks. Here that means `Dimension1d` becomes `X` and `Dimension2d` becomes `XY`. The border mode becomes `GrayMean`, which I expect describes more directly that the padding uses the gray means from `GetMeans`. I prefer a plain rename over keeping the old spellings as aliases. Aliases would leave readers guessing again, which is the very thing I want to remove.

The subtle part is that this is only safe if the numeric values line up. `Dimension1d | Dimension2d` must still produce the same bits as `X | XY`. The bit test in `SupportsInputPixelType` must also still match exactly the tiling values it matched before. I need to check the enum definition to confirm that `Dimension1d` carries the `X` bit and `Dimension2d` equals `XY`. If `Dimension2d` was a distinct bit rather than the X|Y combination, the filter pass would quietly change which tiles it covers. The same care applies elsewhere. Some checks compare for exact equality, such as the combined-tiling property and the `XY | Z` branches. Others test single bits. Both kinds must keep their truth tables.

Every other primitive that still uses the old spellings has to move in the same step, or the build breaks. That covers `Depth`, the lowercase members, `XAxis`/`YAxis` and `PadMean`. There are probably further call sites beyond the ones I know of, including any serialization or configuration that stores these names as strings, and those need a search.

A test should confirm that this filter's output is bit-identical before and after the rename for a Gray8 and a Gray16 image. It should also check that `SupportsInputPixelType` still accepts only Gray8 and Gray16 when tiling along `X` for `RealToComplex`, and accepts other types for the `XY` Fourier-domain pass. Finally, it should confirm that the mean-based border still pads with the image means.